Deleting a car does not work as expected when it has both tasks and work logs. SQLite enforces foreign keys on every connection, and work log rows refer to tasks. Deleting a car should remove its work logs, its tasks and the vehicle row, and leave other cars' data alone.

Right now DeleteCar removes the car's tasks before its work logs, and only then deletes the vehicle row. The SQLite build the program ships with checks foreign keys on every connection, so the old comment in the database setup, which says the pragma affects only that one connection, is wrong. Work log rows probably point at tasks, so deleting the tasks first is rejected while logs still reference them. The user then gets "Couldn't delete tasks", and the vehicle delete is probably blocked by the leftover tasks too. The fix is to delete children first: work logs, then tasks, then the vehicle. A cascade delete in the schema is an option, but it is a bigger change than reordering two existing calls.

The Count guards and the message-only failure handling stay as they are. The doc comment and the pragma comment need updating to match. A test should give one car two tasks, each with a logged piece of work, and a second car with its own task and log. After DeleteCar returns true, the first car should have no vehicle, task or work log rows, and the second car's rows should all still be there.